The award tests carry their own copy of the "register the classic and award pieces, load the level, step a little" sequence, and another award-screen test repeats the same four lines inline. Checking whether a screen is showing also means scanning every untagged object by name. Tests in other jobs need the same helpers, so the award scene setup and the screen lookup should live in one shared place.

Right now Job14AwardProgressTests has a private static Load that calls ClassicScene.Register, AwardScene.Register, Application.LoadLevel and then Run(0.1f). Job15 inlines the same four calls for "CodeRed". I'm moving that helper onto the AwardScene static class as a public Load(string scene), so every test that needs a game scene with the award manager and screens goes through one entry point. Because AwardScene sits outside GameTest, the Run it calls has to be reachable from there. Run is protected on GameTest today, so it needs to become public. The call sites in Job14, both the session test and the tier theory, and in Job15 then just use AwardScene.Load.

AwardScene.Shown currently searches FindGameObjectsWithTag("Untagged") for a matching name. That is a broad scan and it misses anything that carries a tag. MenuScenes only has a private Find over a root's direct children, so Shown should delegate to a new MenuScenes.Find(name) != null. I still need to make that lookup public and have it cover the clone names that callers pass. Other tests that do their own untagged scans probably belong on AwardScene.Find<T> too, for example the DotDeathAnim lookup in Job09 and the reticle lookup in Job08. The existing Job14 and Job15 assertions should pass unchanged: the progress value for each scene, tier and id, and the game-over screen after EndGame. That shows the shared Load behaves exactly like the copies it replaces.